The updater's changelog loader has leftover cruft. It keeps an unused reference to the XML document root, and it spells the ticket variable "tiket". Clean this up so the code reads correctly and carries no dead locals. The changelog list must behave exactly as it does today.

The loader reads the local changelog XML with its resolver set to null. It collects every "version" element and, for each child node, reads the "id" attribute and the inner text, picks ItemTyp.Task for "task" nodes and Bug for the rest, and passes the result to ccontrol.AddItemToList. The DocumentElement is assigned to a local called root, which is never used, because the lookup goes through doc.GetElementsByTagName. The ticket id sits in a variable misspelled "tiket". I'll drop the root local and rename tiket to ticket. Both are local to this method, so nothing outside it is affected.

This is a readability pass only. The XML handling, the type selection and the argument order for AddItemToList stay the same. The same "tiket" spelling probably turns up in related code, such as the handler that builds the bug-tracker link from "#" text, and it's worth renaming there too for consistency. No new test is needed beyond checking that the changelog list still fills with the same descriptions, ids and bug/task types.